Number columns are reported as percentages whenever the word "percentage" appears anywhere in their schema XML, in any case. That includes a column explicitly marked Percentage='FALSE'. The IsPercentage flag should be true only when the field actually has percentage formatting turned on. Otherwise such columns are displayed wrongly.

Right now the number retriever sets isPercentage by lowercasing this.Field.SchemaXml and checking whether it contains "percentage". That is a substring test over the whole XML. An attribute Percentage='FALSE' matches it, and so would a display name or description containing the word. The result is that a field with percentage formatting explicitly off serializes "IsPercentage":true. The cause is that the check looks at text, not at the attribute value.

I'll parse the schema with XElement.Parse and read the Percentage attribute on the root Field element. I'll compare it to "TRUE" with StringComparison.OrdinalIgnoreCase, so "true" or "True" still count. If the attribute is missing, the string cast gives null, and String.Equals returns false, which is the right default. I considered a tighter regex on the raw string, but reading the attribute directly is clearer. I need System.Xml.Linq for this. The test adds a Number field "Ratio" with Percentage='FALSE', runs PrepareData, and asserts that GetColumnInfo contains "\"IsPercentage\":false".